When a flight plan contains fly-over waypoints, the consumer that takes points from the waypoint generator can hang forever. A fly-over point stays held until the next point decides its turn. If the generator then stops to wait for a condition at an intersection, or reaches the end of the plan, no next point arrives and the thread calling GetWaypoint never returns. The last point of a plan that ends on a fly-over is never handed out at all. The consumer should get back control while the generator waits, and the final point should always be delivered.

Today GetWaypoint peeks the head of wpQueue under the lock. If the head is on hold, it sleeps in a loop while lwp.OnHold, checking every 100 ms, and only then dequeues. The loop assumes the generator will keep producing points until one of them decides the held point. That fails in two places where the generator parks in AwaitingUpdate instead of running: an intersection whose condition has not been set yet, and the "all legs processed" branch. In both, nothing will release the head until something outside acts, so the consumer thread blocks without end.

The end of the plan is the easier case. No point will ever follow, so a held point there is final. In the CurrentLeg == null branch, before NoPetitionWaitUpdate, I take the queue lock and call Release(false) on every LiveWaypoint still on hold. The point then goes out as it is, with no replaced turn. This happens under AcquireLock/ReleaseLock in a try/finally, the same way the queue is guarded elsewhere.

The intersection case cannot be solved that way. The held point must stay held, because the branch chosen after the condition update may still replace its turn. So the consumer should give up for now instead of waiting. Inside the hold loop I check CurrentState: if it is not State.Running, GetWaypoint returns null and leaves the head in the queue for a later call. Returning null already means "nothing to take" to the caller, so the consumer treats it like an empty queue. I considered releasing the held point early when the generator parks, but that would throw away the fly-over decision. A timeout on the sleep would have the same problem and would also be arbitrary. The doc comment on GetWaypoint has to say that null can now also mean a held head while the generator is not running.

One more edge case: a held point may be marked deleted while the consumer is sleeping on it. If it stayed on hold, the loop would spin forever on a point it will only discard. So the loop condition also exits on lwp.Deleted. The existing code after the loop then dequeues it and skips it as deleted. The early return happens before the Dequeue, so nothing is lost from the queue.

There is a race where the state changes between the check and the next poll. That is harmless. If the generator resumes, the loop keeps sleeping until the point is released. If it parks, the next check returns null.

The test should build a small plan: an IF leg, then a fly-over TF leg L2, then an intersection on C1 choosing between L3 (fly-over) and L4, both final. It starts the generator and waits for AwaitingUpdate. It then drains with GetWaypoint on a separate task, the way the manager's consumer does, and asserts the task finishes within a bound and that the last point taken is L2. Then it sets C1 to 0, resumes, waits for AwaitingUpdate again, drains again, and checks that L3 comes out last with its plan latitude of 41.44. That pins down both the no-hang behaviour and the release at the end of the plan. Stop goes in a finally block so a failing assertion does not leave the generator thread running.